The solution does not build at the moment, and this form is one of the places that breaks. Its calls into the serial-output layer pass the error code, and the WzL tripped flag, as `ref`. The called methods, and the rest of the project, treat those values as output only. The form also refers to a default display-line height that is never declared. Other code probably expects a matching position width field, and one callback delegate is declared but never used. I want the form to compile again against the current APIs and to behave exactly as it does now.

The form's extruder buttons call `myOutCOM.MoveExtruder(..., ref ErrorCode)`. The tool-length check calls `CheckWZLConnectedAndTripped(ref WZLIsTripped, ref ErrorCode)`. The other forms changing alongside this one make the same switch, for example `CheckBaudRate`, `ReceiveTemperature` and `SetzeSchrittZaehlerIndividuell`. That points to the OUTM methods declaring these as `out` parameters, so every call site has to say `out`. I fix the callers and leave the library alone. Turning the library parameters back to `ref` would be the wrong direction. Those methods never read the incoming value, and changing them would ripple through every other consumer. The swap is safe here for two reasons. In both extruder handlers the buttons are re-enabled afterwards no matter what comes back. In the WzL check, `WZLIsTripped` is only read after the call.

The second break is the static initializer `HSFPosHeight = frmHandsteuerung.HSFPosHeightDefault`. It refers to a constant that does not exist. I declare `HSFPosHeightDefault` as a public const of 20 and document it as the window's top inset, which is also the height of one display line. I also add a public static `HSFPosWidth`, which other code probably expects to sit next to the height. I remove `SetzeDoutAnzeigeCallback` because nothing uses it. The other delegates stay.

The remaining project errors get the same kind of treatment in their own files. That covers stale `using` directives, the `ref`/`out` mismatches in both directions, and `DAT.A.SaveSections`. The first check is that the whole solution compiles. After that, a manual test should confirm three things. Both extruder buttons end up enabled after a move. The WzL message still reports a sensor that is missing or already tripped. The initial height value stays at 20.